Three problems in the API service layer. On devices whose locale uses a comma as the decimal separator, task coordinates fail to parse: locations fall back to the default point or get the wrong value, even though the task still reports that it has a location. The log list for a date range filters entries only by day of month, so a range like 1 to 3 March returns entries from the 1st of any month. The planned-task history call ignores the group the user picked. Coordinates should parse the same on every device, logs should match the requested range, and history should honour the group.

In both places that build a task's location, the code splits `fullTask.Coordinates` on a comma and calls `double.TryParse` on each half with no culture. That uses the device's current culture, so on a comma-decimal locale "12.5" fails or is misread. When that happens the half silently becomes `ApiConstants.DefaultLatitude` or `DefaultLongitude`, and `HasLocation` stays true. The coordinate string is a dot-decimal pair separated by a comma, so the culture must not depend on the device. I will pass `CultureInfo.InvariantCulture` with `NumberStyles.Float` to all four calls. `NumberStyles.Float` also accepts leading and trailing whitespace, so a value like "12.5, 3.4" still parses. Both sites need the fix, and I will update the comment in the first one. The fallback to defaults stays, and so does indexing `location[1]` without checking that a comma exists. I am not touching either here.

The log filter keeps `item.Date.Day == dateFrom.Day`. It compares only the day of month, after `dateFrom` has been shifted to UTC, and it never looks at `dateTo`, month or year. That is why a multi-day range collapses to one day number across every month in the response. The fix is a real range check: convert each entry's date to UTC and keep it when it is at least `dateFrom` and at most `dateTo`. I still need to check how `dateTo` is prepared earlier in the method. If it is not shifted to UTC the same way as `dateFrom`, the upper bound is off by the local offset. If it is midnight of the last day rather than its end, entries later on that day drop out. Another risk is `ToUniversalTime` on a `DateTime` whose Kind is Unspecified, which it treats as local. That is probably what the deserializer produces unless `jsonSerializerSettings` says otherwise, so I should confirm it.

For the history call, a `filterRequest` is built but never sent, and the URL carries only `dateFrom` and `dateTo` formatted with `ApiConstants.ShortDateString`. So `groupId` has no effect. I could start sending the request body, but that changes the call from a plain GET and would need server support I have not confirmed. Appending the group to the query string is smaller. I will add `GroupId={groupId}` only when `groupId` is positive, so zero or negative still means no group filter, as it does today. I should check that the API expects that exact parameter name. The comment needs updating so it no longer says `groupId` has no effect.

Everything else in these methods stays as it is, including the `ChechSession` call and the InternalServerError branch. No callers change, since the signatures are untouched.

Tests should run coordinate parsing under a comma-decimal culture such as de-DE and assert the exact latitude and longitude instead of the defaults, with and without a space after the comma. For logs, a response with entries on the same day number in different months should return only the ones inside the range. An entry exactly at `dateFrom` or `dateTo` should be included. For history, the requested URL should contain `&GroupId=5` for a positive id and no GroupId for zero.